Two user features have no automated coverage: the letters-and-mailings service in the expiry screen, and building the licence archive from a plain text file. The letters service should turn away a school that is not enabled for it. For an enabled school it should show the stored letter and each candidate's mailing batch, lot and date, plus the mailing history. Editing, restoring and saving the letter and uploading a logo should persist. Importing a text file should trim entries and skip invalid ones. Regressions in either feature currently go unnoticed until a user hits them.

The expiry form comes from the existing `Scadenze()` helper. Its `btnPanSP` opens the mailings group `gbSpedizioni`, and that group depends on rows in the `lettere` schema keyed by the school code that `frmmenu.codseri` holds. My tests share one database, so each letters test first deletes that school's `lettere.autoscu` row, and the first one also its `flussi` and the linked `spediz`. Only then can it assert a known state. With no `autoscu` row, pressing the button should raise a message containing "non risulta abilitato" and leave `gbSpedizioni` hidden. I check the message through `DialogWatcher.Seen`.

For the enabled case I insert an `accesso` user and tie an `autoscu` row to `MAX(idaccesso)`, with the letter as UTF-8 RTF bytes. I add a flow `F77` sent on 05/01/2026 at 14:07, and a shipment in lot `L9` for the seeded candidate with fiscal code `TSTSCA80A01L424A`. Its expiry falls in March of next year, so it stays in the upcoming window. The test pins several things: `corpo2` shows the letter text, the grid row for "UNO" joins flow, lot and date as `F77|L9|05/01/2026 14:07:00`, and the history grid opened from the detail starts with `1|F77|L9`. It also checks that `btnCloseSp` hides the panel again.

The second letters test starts from an `autoscu` row with no letter. It opens the editor (`gblettera`), types wrong text and presses restore, which must remove that text. Then it saves new text, which must close the editor. For the logo I write a 40×20 PNG to a temp path and pick it through the real file dialog. After confirming, I read `lettera` and `logo` back from the table. I decode the logo with `modulo.GetImageFromByteArray` and compare its size, which proves the image is stored whole and not just some bytes.

Choosing the file is the hard part. I could call the handler directly with a path and skip the dialog, but then the button's own flow would go untested. The dialog that shows up is Mono's `DialogForm`, so `DialogWatcher` already sees it as a form. I will add a small helper that returns a watcher callback. The callback recognises that type by name and reads the private `owner` field to reach the `FileDialog`. It then sets the private `fileNameComboBox` text to the path and clicks `openSaveButton`, the way a user types a name and presses Open. It returns false for any other form, so other dialogs are still recorded. This depends on Mono's private field names. If they change, the test will fail loudly rather than pass silently.

I reuse the same helper for archive creation from a text file. The file holds `TSTTXT80A01L424A`, a licence number padded with spaces, and `ERRATO`. `creaarchivio` may raise dialogs when it is shown, so I show it under its own watcher. I then press `Button1` and wait up to 10 seconds for the file dialog. That wait probably relies on a shared `Attendi` that takes a timeout; the private copy in the transmissions tests is going away, so I need to check that the shared version has that signature. Exactly one dialog should appear, which means no error popups.

For the import I assert that `txtSorgente` holds the path and that the grid has 2 rows, so the invalid line is dropped. The first row must carry the fiscal code and the second the trimmed licence number. Every new test closes its form at the end, so no leftover window disturbs the tests that run after it.